The word list window shows the game's dictionary as one read-only multiline text box. It is awkward to browse and reads as a block of text, not as separate entries. Players want each dictionary word shown as its own selectable item in a scrollable list.

Right now the word list view builds a read-only, multiline TextBox with a vertical scrollbar. It loads the embedded resource "EvvaFen.Properties.dictionary_" plus the language plus ".txt", then puts the whole file, trimmed, into words.Text. So the dictionary appears as one editable-looking text block with a caret, and words cannot be picked out one at a time. Switching the control to a ListBox at the same location and size gives real items, with scrolling and selection built in, and drops the Multiline, ReadOnly and ScrollBars settings.

For the content, I split the file on "\r\n" with RemoveEmptyEntries, which needs `using System`. That also removes blank lines and a trailing newline, so the Trim is no longer needed. One edge case is the line endings. If the resource file is saved with bare "\n" endings, every word would end up in a single item, so I still need to check how the dictionary files are stored. A test should check that the item count equals the number of non-empty lines and that no item contains a line break.